The display panel can only report whether it is waiting. It cannot list the connected screens, which one is on or at the origin, or what resolutions and refresh rates each offers. It also cannot say whether a change to the screens went through. The panel needs these answers so users can pick which screens stay on and what mode they run at.

This file holds the JSON shapes the back end hands the panel. For displays there is only DisplayWaiting with its single waiting flag. The new calls need shapes of their own. A screen list carries a key that the keep-only-these call takes, plus a name, an active flag and a main flag. A mode list comes from what DisplayModes.Options groups: width, height and the refresh rates highest first. A change needs an answer the panel can show: ok, plus an error when it fails, which can carry the "Windows answered …" text from SetMode.

I make Main a nullable bool so that only the screen at the origin carries it and the others leave it out. I make Error nullable so that a success omits it. Both depend on the serializer options skipping nulls. Rpc.Json probably does, but that still needs a look. I could return a bare string or throw Plain on failure instead of returning Outcome. A structured result keeps a refused mode from reading as a broken call. A test should pin the field names and that null fields are dropped.